Importing a SIMA road centre line into a job that uses the default station style (NO.n plus added distance) discards the file's station pitch. The station interval ends up as 1.0 instead of, say, the 20 m the file carries. Such a job should keep the file's pitch, with no breaks created, so exported routes round-trip cleanly.

In the SIMA road import, horizontal.IntervalMain first takes baseRoad.StationPitch. Then, whenever jobInfo.PointDspStyle is anything other than CumulativeDist, it is overwritten with 1.0. That condition is inverted for the NO-style naming. The job that really names stations "NO.1, NO.2" at a fixed pitch is NO_AddDist. The cumulative-distance style is probably the one where a 1.0 main interval makes sense, since there the station interval is just a unit of distance. As the new comment says, CreateRoad treats it the same way, so I am aligning the import with that. I change the test to != NO_AddDist and leave the 1.0 default for the distance styles. The sub interval keeps the file's pitch either way.

A test should import a centre line like one the SIMA road export writes from a default-style job, with 20 m stations NO.1 and NO.2 and a final point C at 50. It should assert that there are no import errors, that IntervalMain is 20.0, and that DbBrake has no entries for the horizontal.